The edit-claims screens treat a stored date of 12/31/1977 as "no date" and show an empty date editor for it. Today the check builds that sentinel by parsing a text date with the current culture. On a machine where the day comes before the month, the parse fails and the screen cannot load the claim's install, completion or delivery dates. The sentinel should be recognised the same way under every regional setting. Loading and blanking these dates must not depend on the user's locale, in this file or in the related claim-editing files.

Each loader in this file compares a row value against the 12/31/1977 sentinel. The values checked are Completion_Date and Install_Date from _repairTable, and Delivery_Date from _transportTable when that table has rows. The code casts the column to DateTime and compares it with DateTime.Parse("12/31/1977"). A match on completion clears dtG_CompletionDate. For install and delivery, a mismatch copies the value into dtG_OrigInstallDate or dtG_DeliveryDate. The comments already admit that DateTime.Parse reads the literal with the current culture. Under a day-first culture, "12/31/1977" asks for month 31, so the parse throws and the whole load fails. That happens even when the stored date is a real date, because the sentinel is built before the comparison.

The fix I want is to build the sentinel from its parts with new DateTime(1977, 12, 31). That needs no culture and cannot throw. I could instead pass CultureInfo.InvariantCulture to DateTime.Parse, or use ParseExact with a fixed format. Both still parse a string on every check and add a format argument that is easy to get wrong. The constructor says exactly what is meant. Pulling the sentinel into a shared field is tempting, but the same comparison repeats across several files. I'll keep this a minimal in-place swap so the meaning of each check stays the same.

The comparison itself doesn't change. It is still an exact DateTime equality, so a stored value carrying a time component still won't match, just as before. The casts also still throw on DBNull. The comments note that Install_Date and Delivery_Date must not be DBNull, and this change doesn't alter that. The Kind of the constructed value is Unspecified, which is what DateTime.Parse returns for a plain date string, so equality against database values behaves the same.

The same pattern needs replacing in the sibling editor files. That includes Create_Repair_Columns, which sets the Install_Date and Completion_Date column DefaultValue to the parsed sentinel. If the defaults keep the parse, Create_Repair_Columns would still throw under a day-first culture. Once this is done I should search the project for any remaining "12/31/1977" parses. A test should run the load path under a day-first culture such as en-GB and check three things: the load does not throw, a sentinel completion date leaves the editor empty, and a real install or delivery date is shown unchanged.